When a client device fails to set up, for example because its definition entry names no configuration file, SetupClientDevice still hands back a device object even though the status is Bad. Callers can then use a half-built device. A failed setup should return nothing.

In the infrastructure code that creates the device, the catch block sets status to StatusCode.Bad, logs "Error while creating Device object" and builds a DiagnosticInfo. It leaves the device variable alone, though. If construction got far enough to assign the device before the exception, that partly initialised object is probably what reaches the caller of SetupClientDevice on ConnectionService. The smallest fix is to clear device to null in that same catch block, next to the status change. That way every failure path through it yields null. I would rather do that than have each caller check the status, since callers may ignore it.

The test pins this down. It builds a session and a memory data source on DeviceSession.Memory2, plus a DeviceDefinition with a ClientDeviceDefinition whose Type is the client FDA device and which has no configuration file. It then calls SetupClientDevice through the session's ConnectionService and asserts that the result is null. I still need to check whether that missing file really throws inside the guarded block.